On Sundays the "lastweek" dashboard filter reports the current Monday through today instead of the previous Monday-to-Sunday week, so Sunday figures differ from every other day. "Last week" should always mean the full Monday-to-Sunday week before the current one, whatever today is.

Right now the start is today minus DayOfWeek minus 6, and the end is today minus DayOfWeek. DayOfWeek counts Sunday as 0, so the math works from Monday to Saturday. On a Wednesday it gives today minus 9 through today minus 3. On a Sunday, though, the range becomes today minus 6 through today, which is the week in progress. The cause is treating Sunday as the start of the count while the week is meant to run from Monday. I'll first work out the days since Monday as (DayOfWeek + 6) % 7. The start is today minus that minus 7, and the end is today minus that minus 1. On Sunday this gives today minus 13 through today minus 7, and the results for other days stay the same. I'd rather do this than special-case Sunday with a branch.

The same wrong formula appears in several other dashboard repositories, including a "lastSunday" helper and comments that describe the Sunday behaviour. Those all need the same fix so the dashboards agree. Here, reportQuery compares CreatedAt directly with the end date rather than with .Date, unlike the sibling queries. That probably deserves its own look.

Tests should fix today on a Sunday, a Monday and a Wednesday. Each should check that the range starts on the previous Monday and ends on the following Sunday, and that it never includes the current day.